The Copy button in the area panel puts wrong values in the Elevation column. Every copied row gets an elevation, usually "0", even when the table is not grouped by elevation. This includes the Grand Total row, which shows no elevation in the grid. People paste this into spreadsheets and reports, so a stray 0 looks like real data. The clipboard should match the table exactly: blank elevation wherever the grid shows none, and the grid's own elevation text where it does. The test should also cover regrouping by a second column and then copying.

The copy routine decides whether to write an elevation with `collection[i].elevation != Double.NaN`. A comparison against NaN is always unequal, so the check never skips anything. Every row writes its `elevation` double, and rows that never had one print "0". The current test even asserts that: the Grand Total line ends in "0" in the copied text, while `Rows(form)` shows that cell empty. I want to key the copy off `elevationTxt` instead and write it only when it is not null. This looks like the same text the grid displays, so blanks stay blank. I prefer this to swapping in `double.IsNaN`. Rows without an elevation probably hold 0 rather than NaN, so an IsNaN check would still leak zeros.

The existing test only groups by building, and there the Elevation column is empty for every row. It can't show that real elevations come through while totals stay blank. I'll extend it to click the "building" header and then the "elevation" header. The panel seems to build a new grid each time it regroups, so a `DataGridView` found before the first click may be stale. I'll wrap the lookup and the header click in a small `click` action that finds the grid again on every call.

After deleting h2 and pressing Update, the grid should show 50 at elevation 0, 4 at elevation 6, and a Grand Total of 54 with no elevation. The clipboard must show the same three rows. The 0 and 6 go in the Elevation field, and the Grand Total's Elevation field is empty. This pins both sides: real elevations are copied as displayed, and the old zero for rows without an elevation is gone. The header row of the copied text stays the same.